When a player actor turns a stocked action into a runnable one, every move type (look, look-at detect, only move, target once, detect target, target follow, look once) builds the general actor action classes. The player should instead get the synchronized player variants, so that its actions follow the synced behaviour. The general `TargetOnce` is also about to require its check flag explicitly, which the current player call does not pass.

The factory switch on `i_cStock.MoveType` picks classes by bare name: `ControlLookAt`, `ControlOnlyMove`, `TargetOnce`, `TargetFollow` and `ControlOnce`. Inside `Zenvavan.Game.Actor.Player.Manager` these probably resolve to the shared classes in `Zenvavan.Game.Actor`. That means the player runs the generic actions instead of the `SyncAction` versions meant for it. There is a second reason. The shared `TargetOnce` is losing the default on `i_bCheckOne`, so the two-argument `new TargetOnce(i_cStock, i_cOwner)` would no longer bind to it. Relying on how bare names resolve is fragile, so I'll qualify each construction with `SyncAction.` explicitly. I won't add a using directive, because that could make the names ambiguous with the shared classes.

The mapping of cases stays as it is. `E_LOOK` and `E_CONTROL_LOOKAT_DETECT` still share one branch, and `E_TARGET_ONCE` and `E_DETECT_TARGET` share another. The default branch is untouched. I still need to check that each `SyncAction` class has a constructor taking `(StockStruct, IActor)`, and that any other code calling the shared `TargetOnce` now passes the flag. A test should build one stock of each move type for a player owner and assert that the returned action is the matching `SyncAction` type.